An extract can only be all history or, with CurrentOnly, entries from today onward (pathology from one month back). Callers need to ask for entries entered since a date they choose, without losing medications that are still current but were entered earlier.

Right now the extract method starts both minEnteredDate and minEnteredDateForPathologyReports at DateTimeUtils.MIN_DATE, and only CurrentOnly moves them. No caller-chosen cut-off can reach the per-category fetches. The filter is already the carrier for extract options, so I'll read a minimum entered date from it and use it as the starting value for both variables, rather than adding a new parameter to GetExtract. CurrentOnly still replaces those values afterwards. The filter's default for this date probably needs to be MIN_DATE so unfiltered extracts stay unchanged; I should check that.

The medication branch already handles any cut-off other than MIN_DATE: it re-fetches the full history, keeps everything still current, and drops only non-current entries older than the cut-off. Its comments talk about "today", so I'll reword them to say the cut-off.

The test should set only the date, with CurrentOnly off. It should check that every fetch the adapter records gets exactly that date; the adapter should see nine of them. It should also check that the medications come back as "current" and "recent" in that order, so an older current entry survives the cut-off.